Cancelling the word editor, or closing it with the window's close box, still hands the edited word back to the caller as if OK had been pressed. Only OK should produce a word; any other way of closing should leave none, so a cancelled edit is not applied.

Right now the OK button sets EditWordViewModel.IsDone, and Cancel is only an isCancel button with no handler. The caller reads Word back from the view model no matter how the window closed. So Cancel or the close box still hands over whatever the user typed. I could wire a Cancel handler, but that misses the close box. Instead I'll handle Closed and, when DialogResult is not true, set EditWordViewModel.Word to null. That covers every non-OK path at once. I need to check that IsDone being set really leads to DialogResult becoming true, probably in DialogLayout or the view-model binding. If it doesn't, OK would also clear the word.

Callers that read Word should treat null as "no word". Those call sites probably need a look. A test should cover both paths: after OK, Word survives; after Cancel or a plain Close, Word is null. The class summary should also say that any close other than OK leaves no word.